When the delivery jobs module is loaded through App.ForceLoadModule, its initialisation step is skipped, so the Id index on delivery jobs is never made. The selected-product search page also cannot be reached from the delivery flow. Both should work however the module is loaded.

Right now the module's OnInitialized resolves the DeliveryJobEntity repository and calls a private static EnsureIndex, which indexes only Id. A module loaded through App.ForceLoadModule never reaches OnInitialized, so that index is never made. I could copy the index call into the delivery jobs view model. I would rather make EnsureIndex internal and have the view model's constructor call it, so there is still only one place that decides which indexes exist. BlendJobModule gets the same treatment for SolroRiaJobEntity. The catch is that EnsureIndex can now run twice, once from the module and once from the view model. I still need to check that the repository's EnsureIndex does no harm when the index already exists.

RegisterTypes registers the product search view but not the selected-product view. Navigation to that page probably only works today when another module has registered it. I'll register ProductSearchSelectedView under its nameof key, next to the other views. The comment about the product search view says that when both modules load, the later registration of a key wins. If BlendJobModule also registers this view, a second registration should be harmless, but that still needs a look.

A test should check two things. First, constructing the delivery jobs view model creates the Id index. Second, the ProductSearchSelectedView key resolves when only this module is loaded.